The presentation library's Android resource class has no entries for several drawables and view IDs that the newer screens need. These include a dark credit card image, a Google Pay icon, and online variants of the opened and closed map pins. Also missing are view IDs for the basket button and counter, a clearable edit text, the location list empty state and section headers, location settings rows, short location info, the search bar, and the guest state on recents and favorites. Code that refers to these names cannot build. The resource class needs to list them with values that match the packaged resources.

Right now the resource class holds nested Drawable and Id groups of `public static int` fields. Each field carries an aapt resource value in a comment above it. The drawables near this area run from `ic_selector_default_24` at 0x7f081010 to `img_pin_opened_48` at 0x7f08101e. Most IDs sit in the 0x7f0b10xx and 0x7f0b11xx ranges. A few later ones, such as `special_offer_card_description_text_view` at 0x7f0b1c0a, already use the 0x7f0b1cxx block. None of the names the new screens rely on exist yet. Any reference to, say, `Resource.Drawable.img_google_pay_icon` or `Resource.Id.search_bar_edit_text` is a compile error.

The cause is simple. New drawables and layouts have been added to the project, but this class has not caught up. For the Drawable group I add `img_credit_card_dark_36`, `img_google_pay_icon`, `img_pin_closed_online_48` and `img_pin_opened_online_48`, at 0x7f081c00 through 0x7f081c03. For the Id group I continue the 0x7f0b1cxx block from 0x7f0b1c0d to 0x7f0b1c1d. That covers the basket button and counter and the clearable edit text's image button and input. It also covers the location list empty state item and section header views, and the location settings info button and its four text views. The last ones are the recents/favorites guest alternative screen state component, the search bar edit text, and the two short location info views.

I keep each new field next to its neighbours in alphabetical order by name, matching how the file is already laid out. I don't append them at the end of each group. The numeric values themselves are not in name order. For example, the pin "opened online" ID comes before "closed online", and the location settings IDs are not in name order either. That is fine, because only uniqueness matters. I also keep the existing comment-then-field shape and the blank separator lines, so the file stays consistent and easy to scan. I leave the fields as mutable statics like the rest rather than making them `const`. The existing pattern probably lets the values be reassigned at runtime, and changing that would go beyond this task.

The main edge case is collisions. Every new value must be distinct from existing ones in the same group. This matters most in the 0x7f0b1cxx block, where 0x7f0b1c0a is already taken. I need to check that 0x7f0b1c0b and 0x7f0b1c0c belong to existing entries and that nothing else already claims 0x7f0b1c0d through 0x7f0b1c1d. The decimal values also have to match the hex comments, for example 0x7f081c00 as 2131237888, so the two don't drift apart.

Several other things move alongside this. The payment method item state enum gains `Disabled` and `Focused`. The item state converter switches to `Default` and `Selected`. The secure-eye converter uses the `Secure`/`NotSecure` naming. The navigation button converter maps to `Extended` and `Default`. The item state converter's comment says only `Default`, `Remove` and `Selected` have drawables, and that any other state falls through to the default. So what `Disabled` and `Focused` should show still needs a look, perhaps using the new dark credit card image.

A test should inflate each layout that uses the new IDs. It should confirm that `FindViewById` returns a non-null view of the expected type for each of them. It should also load each new drawable by its field to prove the value resolves to a packaged resource. A small check that all Drawable and Id field values are unique within their group would catch any numbering mistake in the new block.